The recorder UI code hardcodes the standard 96 DPI value in several places: in cursor rendering, in the screen-draw window sizing, and in the camera preview DPI conversions. We want these places to refer to one shared standard DPI value so that the intent is clear and the code stays consistent.

In the cursor converter, the ScreenDrawTool cursor is arranged at 32 by 32 and rendered into a RenderTargetBitmap created with a literal 96 for both horizontal and vertical DPI. The same magic 96 appears in the screen-draw behavior, where it turns monitor DPI into a scale factor. It also appears in the preview window code that converts between system DPI and per-monitor DPI. The number means "standard DPI", but nothing says so, and each site could drift on its own. SnagitCommonDotNet.Utilities already has StandardValues with StandardDpiX and StandardDpiY, so I'll use those and not add a local constant.

In the converter I add a using for SnagitCommonDotNet.Utilities and pass StandardDpiX and StandardDpiY to the RenderTargetBitmap. Using the X and Y constants separately keeps the meaning exact, even though both are probably 96. In the behavior file I'll use an alias import, since it already has other namespaces in scope. The preview window's imports still need a check so that StandardValues resolves there. This should be a pure refactor. A test could render the cursor and assert that the bitmap's DpiX and DpiY equal the StandardValues constants.